A UILabel that is narrower than a single character never finishes painting. Drawing it, including through DrawToBitmap, hangs forever. Such a label should still draw, with each character on a line of its own, so that very narrow layouts cannot freeze the UI thread.

The wrapping code in UILabel searches for a break point by measuring growing prefixes of the text. It takes index i when the prefix still fits within Width and the next one no longer does. If the control is narrower than even one character, that condition is presumably met at i = 0, so breakIndex becomes 0. The loop then consumes zero characters per line and never advances. The remaining text stays the same, and painting spins without end. I want to confirm in the surrounding loop that a zero break really leaves the remainder unchanged.

The smallest fix is to clamp breakIndex to at least 1. A character wider than the control then gets a line to itself and overflows, which seems better than dropping it or refusing to draw. I'll also update the comment to say so. The test should draw "aa" into a 2-pixel-wide label on a background thread and assert the thread finishes within a timeout, so that a regression fails instead of hanging the test run.